Saving a sale document now fails to compile. The description sent to the bank and terminal effect step calls the folio formatter with a named argument that it does not accept. The build needs to succeed again, and the bank movement description must still read as the type name followed by the formatted series and folio.

When a document is saved, the code builds a description for BancosTerminalesPos.AplicarEfectoBanco by joining tipoInfo.Nombre with FolioDocumento.Formatear(series:=serie, folio:=folio). VB resolves named arguments against the declared parameter names, so a name that does not match produces a compile error, not a runtime one. The parameter is probably called serie, like the local variable serie. The likely cause is that Formatear's signature was renamed, or this call site was mistyped and never matched it. I still need to open FolioDocumento and confirm that the parameter really is serie.

The fix is to use serie:= at this call. I prefer that to renaming the parameter back, because other callers may already use serie:=. Dropping the named arguments would also compile, but it would then depend on parameter order. I should search the project for other calls that pass series:= and fix those too. The description text itself stays the same. A test should check that the bank movement description still equals the type name, a space, and the formatted series and folio.